Signing in or finishing onboarding can fail badly when the server is unreachable, times out or returns an API error. The async handlers throw and the user is left stuck. A network or API failure during sign-in should return the user to the login page. A failure of the check after onboarding should not stop the chat from opening. If sign-in validation reports the session as invalid, the user should also go back to login rather than continue.

Today the login page's SignedIn handler calls Services.Session.SignIn, awaits ValidateAsync, calls Remember, loads RegionalFormats and then OpenAsync, with nothing guarding any step. These are async lambdas on events, so an HttpRequestException, TaskCanceledException or ApiException thrown mid-way probably goes unobserved or crashes the app. Either way the user never leaves the login screen in a useful state. The handler also ignores ValidateAsync's boolean result, so an invalid token still gets remembered. The onboarding wizard's Done handler has the same unguarded await before ShowChat.

I will catch only those three exception types, so real bugs still surface. Each caught failure gets a line on Console.Error. For sign-in, a false result or a caught exception calls ShowLogin and returns before OpenAsync, and a false result also returns before Remember, so an invalid token does not get persisted. For onboarding, the user already has a session, so I log the error and still call ShowChat. Tests should check that a thrown HttpRequestException and a false validation both lead back to login without Remember being called.